The update workflow has no end-to-end tests yet. We need tests that install a sample product, start the Windows service, open the main window and press the update buttons the way a user does. The tests must confirm that the package is downloaded and applied, and that the refusal and message paths appear when they should. Today the test helpers get in the way. Reinstalling a sample leaves stale files from an earlier run. A service that is already running does not see the registry entries the test has just written. The main window the helpers open is not the instance the application itself uses. There is also no simple way to simulate a button click.

Right now `Install` creates the temp folder under `bellatro-<name>`, writes VERSION.DAT and sets the registry key. It never clears the folder, so a test that updates the software and leaves files such as plugin or doc subfolders would give the next test a polluted folder. I'll delete the folder recursively before recreating it. That gives every test the bare install an installer would produce, and checks like "plugin.txt exists after the update" then mean something.

`StartService` only starts the service if it isn't already running. Under Mono the registry is backed by files that a process reads once, so a service left running from a previous test never sees the install the current test just made. I'll always call `StopService` first and then `Start`, which makes every test get a fresh service. This costs some time per test, but that is better than flaky state. The existing wait for Running and the sleep for the IPC port stay as they are.

`ShowMain` builds a new FrmMain. The application code probably reaches the form through its My.Forms default instance, so callbacks from the update flow would land on a different, hidden form. I'll return `My.MyProject.Forms.FrmMain` instead. I'll also add a `Click` helper that invokes Control's protected `OnClick` through reflection and then pumps messages. That runs the real handler chain for DevExpress buttons too, and whatever it queues gets processed. The tests should pin down the installed version, the extracted files, the cleanup of the zip, and the refusal when the service is stopped.